In the media album report, turning the media date or description option on or off has no effect on the album that is already built. The album only shows the change after something else rebuilds it. Toggling either option should update the album right away, so users see what they picked.

Right now the IncludeMediaDate and IncludeMediaDescription setters return early if the value has not changed. Otherwise they store the new value and call InvalidateLayout. The comment in the IncludeMediaDate setter says these flags are read in MediaAlbumItem.AddMedia when items are created. So the date and description text gets baked into each item when it is built. A layout pass only rearranges the items that already exist, and they still hold the old text. That is why a toggle appears to do nothing.

The fix is to have both setters call InvalidateItems, the same as the settings that change which media appear, so the items are rebuilt with the current flags. I could instead make the items read the flags during layout, but that means changing MediaAlbumItem, and a rebuild is a small cost for a toggle the user makes rarely. The early return when the value is unchanged stays, so setting the same value does not trigger a rebuild. I also need to update the class summary, which says date and description only call InvalidateLayout. I should check whether InvalidateItems also leads to a new layout; it probably does. A test should flip each flag and check that the rebuilt items include or leave out the date and the description.